On the PMDG 777, the second guarded action on switch_498_a, which fires only when the switch reads 0, sends a different event code from the first action, so the cockpit switch doesn't respond as intended. Both guarded actions should drive the same switch event code.

Right now the PMDG777 branch is guarded on the switch_498_a LVar in two places. The "value 2" case sends ROTOR_BRAKE with 498201 when the LVar reads above 0. The "value 3" case sends 498101 when it reads 0. The guards already keep the two from both firing for the same state, so the direction comes from the LVar check, not from the parameter. Sending 498101 in the zero-state case probably hits a different mouse action on the switch, so the switch doesn't move from 0 the way it should. I'll make the zero-state case send 498201 too and leave both guards as they are. I'll also reword the comment above the value 2 case so it says both cases send the same code.

Other aircraft branches stay untouched. A test should check that value 3 sends 498201 when switch_498_a is 0 and sends nothing when it is above 0.